Return reasons currently sit on the tenant and not on any vendor. When a vendor is moved to another tenant, its return reasons stay behind. The new tenant then cannot describe that vendor's return lines. The reasons should move with the vendor in a tenant migration, and the tenant's list of return reasons should still show each code only once.

Today the tenant-level in-memory data holds VendorInfos, Countries and ReturnReasons, and the testable ERP service reads GetReturnReasons straight off the tenant. A migration that moves a VendorInfo to another tenant carries its ReturnShipments but not the reasons those shipments point to, because the reasons live one level up. I want VendorInfo to own a ReturnReasons list, created empty in its constructor the same way as the other lists. Then whatever copies a vendor copies its reasons too. I am not duplicating the list on the tenant, because two copies would drift apart.

The tenant property goes away. The demo-data setup stops adding Övermoget and Viktfel to the tenant and instead sets them on each vegetable vendor it builds. GetReturnReasons now flattens the reasons across the tenant's vendors and keeps the first entry per Code, so vendors that share a code don't produce duplicates. A test should check that a tenant with two vendors sharing codes returns each code once, that a tenant with no vendors returns an empty list, and that a migrated vendor's reasons show up under the new tenant. Any other code that reads the tenant's ReturnReasons still needs a look.